The GC7890 driver's auxiliary pressure devices (the aux EPC channel and the PCM channels) no longer build cleanly against the client library's gas identifiers, which now use short names such as He, H2 and N2 instead of Helium, Hydrogen and Nitrogen. The devices should take their gas type list and initial gas from the client's definitions. The gases offered and the default shown before the instrument reports must stay the same. Otherwise the driver will not compile, or the gas shown to users may not match what the instrument reports.

Today AuxEPCDevice builds its gas type symbol from a list of Air, Helium, Hydrogen, Nitrogen and NoGasBlock. It seeds the display with Hydrogen until the instrument sends the real value. It also pulls in Mivotor.Torrerix.Symbols.Pgm, probably for the older GasID, and it calls every preflight rule as GC7890Helper.Preflighting even though GC7890Helper is already imported. The PCM channel A device follows the same pattern. The channel B device uses a different gas set, with the GasID_ prefixed names for nitrogen and helium.

The need comes from the gas enum. The client namespace's GasID names its members He, H2 and N2. To use it I import GC7890Client and drop the Pgm using, so GasID no longer resolves to the old type. I could fully qualify GasID at each use site, but the namespace is used throughout these devices, so a using is cleaner. I then rename Helium to He, Hydrogen to H2 and Nitrogen to N2 in the lists and in the InitialUpdate calls. In the channel B device, GasID_Nitrogen becomes N2 and GasID_Helium becomes He. Its He_Argon_SFM65, Neon and Xenon members keep their prefixed names, and I still need to confirm those names exist on the client's enum.

Importing GC7890Client as a namespace breaks the inlet file that declares GC7890Client as an alias for Agilent.Analytical.WS7890.Client. The alias and the namespace would collide. There I remove the alias and spell out Agilent.Analytical.WS7890.Client for OnOffState, GCModuleTypeID and MMIMode. A new alias name would also work, but full qualification avoids any further clash. The ModeVal array keeps the same entries in the same order, so its min/max comment still holds. I also drop the now-unused Types and Shared usings where I touch files.

For the preflight calls, I shorten GC7890Helper.Preflighting to Preflighting, since GC7890Helper is already imported. I do this partly for consistency. It also probably sidesteps ambiguity if the new import brings in a name that competes with GC7890Helper, though I should check that the simple name resolves only to the helper's Preflighting class. The order of the checks stays as it is: ramp rules, then the setpoint tied to the on/off state, then the column-protection rules only when m_connectedColumn is set.

The risky edge is the integer casts. m_GasType.InitialUpdate stores (int)GasID.H2 or (int)GasID.N2, and the symbol's allowed values come from the list members. If the client enum's underlying numbers differ from the old enum's, the initial display and the value matching against instrument updates would silently shift. I need to confirm that He, H2 and N2 carry the values the instrument uses for those gases, and that NoGasBlock and Air still exist with the expected meaning. Other files in the driver that use the old names need the same sweep.

A test should pin down, for each affected device, the exact set of gases the GasType symbol offers and its initial value before any instrument update: hydrogen for the aux EPC and PCM channel A, and nitrogen for channel B. It should also compare the numeric values against the instrument's gas codes. For the inlet, a check that Mode still offers the same values, with Splitless as the start, would confirm the qualification change altered nothing.